The device models hard-code read and write access levels when they register parameters, for example AccessLevel.SuperUser or AccessLevel.Calibration. These can drift from what each device parameter declares. The UI should enforce exactly the access levels that belong to the underlying device parameter, in this file and in the other device models.

Right now the Oilmaster3 model registers the working-voltage hysteresis parameter with AccessLevel.SuperUser for both read and write. It registers the CAN bus-state parameter with AccessLevel.Calibration as its read level. These literals duplicate information the device parameter objects already hold, and nothing keeps the two in sync. If a device definition changes a level, the model silently enforces a stale one. I want every registration to take AccessLevelRead and AccessLevelWrite from the same device parameter it wraps. That is Oilmaster3Device.Common_WorkingVoltageHysteresisParameter for the hysteresis and Oilmaster3Device.CanDriver_GetBusStateParameter for the bus state. The read-only bus-state registration needs only AccessLevelRead.

The same substitution applies across the other device models. Inclino's settings-derived booleans all read their levels from InclinoDevice.SettingsParameter, since they share one underlying parameter. Other models are EcoPlus, GpaV02_14, InclinoV0_18 and OnePlus. The effective levels change wherever a device parameter declares something different from the old literal, so access behaviour can shift. A test should assert that each registered model parameter reports the same read and write levels as its underlying device parameter.